The OData feed controller for the operational BM model is declared as a separate full class in several files, each with its own Context property and authentication filter, so the project does not build and the feed cannot be served. The actions should form one controller, with one data context and basic authentication applied once.

In this file the controller is declared as a complete class carrying ODataBasicAuthenticationFilter. Its Context getter builds a new BeltaroOperacional from BaseInfoUtil.GetConnectionString() on every read. Other files declare the same class again, each with its own Context. Some are get-only and never assigned. One is lazily created and cached in _context. Several definitions of one class cannot coexist, and their Context members collide. I make every file a partial part of FeedOperacionalBMController and drop the per-file filter and Context. The lazily cached context then probably becomes the one every action uses.

A method here that reads Context twice now shares one context and its tracked entities, where each read used to build a fresh one. Returned IQueryables run after the action returns, so the shared context has to stay open until the response is written. I still need to confirm that the authentication filter sits on exactly one part. The authorize attribute also has to exist as a top-level type, and files that reference it as nested, or reference entity types through the Database namespace, need updating. A test should pin down filtering, ordering and paging a set, following navigations from one row, and refusing bad credentials or a user without the feed permission.